The interop wrappers no longer build against the current Il2CppInterop runtime. They call il2cpp_runtime_invoke with the exception slot passed by ref, and the runtime now expects it as an out parameter. They also import the Il2CppInterop.Runtime.Attributes namespace, which they don't use. The wrappers, including IDualSenseExtension.GetTriggerEffectStates, need to compile cleanly again and keep the same native exception reporting.

Right now GetTriggerEffectStates resolves the abstract interface method on the instance through il2cpp_object_get_virtual_method, so the implementing class's override runs. It then calls il2cpp_runtime_invoke with a null argument pointer and passes exc by ref. Right after that, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native failure before the return pointer is unboxed. The binding now declares the exception argument as out, so the ref form no longer matches. The direct fix is to pass exc with out at each call site. I'm not adding a local wrapper that keeps ref, because the runtime is the source of truth and every generated class follows this same pattern. Since out guarantees assignment, the existing default initialisation of exc is harmless. I'll leave it so this call site keeps its current form. The using for Il2CppInterop.Runtime.Attributes is unused here, so I'm dropping it. I should confirm nothing in the file relies on an attribute from that namespace.

The same edit applies across the other wrappers: Sine, SetInt, ActorFaceToTarget and probably more. That covers constructors, void methods and value-returning methods. A test should check that a native exception still surfaces as a managed throw before any unbox. It should also check that a successful call still returns the unboxed DualSenseTriggerEffectStates.